The security (users and permissions) screen's view model no longer builds. The row-state enumeration it uses now names its members Nuevo, Inalterado and Borrado. The screen still refers to older member names. It also imports some MVVM library namespaces it does not need. The screen must build again and behave exactly as before. Saving stays blocked unless at least one remaining user has Administracion. Only changed rows are sent to SeguridadBusiness.Grabar. Rows dropped from the grid are sent as deleted. Leaving edit mode with changes asks for confirmation. The user field is editable only on a new row.

The view model tracks each SeguridadSnapshot row's change state through EstadoLogico. It uses that state in five places. The save guard compares two counts: rows that are not deleted and lack Administracion, against all rows that are not deleted. If the counts are equal, it shows AD043 and stops. The batch builder keeps only rows that are not unchanged. It then takes the copies of rows that have left ListaSeguridad, marks them deleted and appends them before calling SeguridadBusiness.Grabar. The option-change path shows confirmation D0543 when any row is not unchanged. The selection handler enables EnableUsuario only when the selected row is new. All five places use member names the enumeration no longer has: Suprimido, Original and Añadido.

The mapping is one-to-one. Suprimido becomes Borrado, Original becomes Inalterado, and Añadido becomes Nuevo. The new business tests already build a SeguridadSnapshot with EstadoLogico.Nuevo and hand it to Grabar, which confirms Nuevo is the "new row" member. I rename each reference in place and leave the surrounding logic alone. I don't add a compatibility alias or a separate translation step. There is one enumeration, and the screen should use its names directly, like the other screens do.

I also drop the usings for Fenlaro.Comun.Delta.MVVM.Attributes, Fenlaro.Comun.Delta.MVVM.Conversor and Fenlaro.Comun.Delta.MVVM.Filters. Nothing in this class appears to use them. Those namespaces are probably gone or empty in the current MVVM library, which would also break the build. I keep MVVM.Converters, Commands, Dialogs and ViewModel. Before settling this, I still need to check that no attribute or filter type from those namespaces is referenced further down the file.

The save guard has edge cases worth keeping in mind, and the rename must not change them. With three rows, one deleted and two without Administracion, the counts are 2 and 2, so the save is blocked. An empty grid gives 0 and 0 and is blocked as well. Removed rows are not in ListaSeguridad at all. The guard only sees rows still in the grid, so those must not count either. They are set to Borrado on the copy list, after the guard, when the batch is built. That ordering stays as it is.

Other files reference the same enumeration. The new RelacionSB consultation view model and the business layer probably do. I should search the solution for the three old member names so nothing else still fails to compile. The code comments in this class still say Suprimido and Original in their explanations. They describe the states correctly, but I'll reword them so they match the member names a reader will find.

A test should pin down the batch contents. Rows in the Inalterado state are excluded. Edited and Nuevo rows are included. Rows dropped from the grid arrive in the batch with EstadoLogico.Borrado. It should also check the admin guard. It blocks when every remaining row lacks Administracion, including the empty grid, and allows saving once one remaining row has it. A deleted admin row must not satisfy the guard. Finally, EnableUsuario should be true only for a Nuevo selection.